The hand-maintained C# director wrappers for the callback classes (TwoStringIntErrorCodeCallbackImpl, TwoUintsIntCallbackImpl, TwoWstringCallbackImpl and the other *CallbackImpl classes) mishandle pin() and unpin() when a C# subclass overrides them. An override that calls base.pin() or base.unpin() should run the native base implementation exactly once and, for unpin, return its result. Today such a call can probably loop back into the override and never finish. Classes that do not override these methods must keep working as they do now. This matters because the private implementation classes rely on overriding pin and unpin to manage the lifetime of callback objects.

Today the virtual pin() in each of these classes always calls CommonPINVOKE.<Class>_pin(swigCPtr), and unpin() always returns CommonPINVOKE.<Class>_unpin(swigCPtr). The doc comment says the base versions forward to the native side and that the ImplPrivate classes override them. For a director object, the plain native entry point probably makes a virtual call on the C++ side. If the C# object overrides pin, the director routes that call back to the C# override. When that override calls base.pin(), it goes native again and comes straight back. The likely result is unbounded recursion instead of reaching the C++ base behaviour.

Generated SWIG director code already has the fix for this. It checks whether the runtime C# type overrides the method. If it does, it calls a non-virtual "SwigExplicit" native entry that runs the C++ base implementation directly. If it doesn't, it uses the ordinary virtual entry. I will use that same pattern here rather than invent something else. One alternative is to always call the explicit entry, but that would change behaviour for plain instances whose C++ virtual dispatch should still apply. Another is to drop the base forwarding, but the ImplPrivate overrides depend on it. So pin() becomes a SwigDerivedClassHasMethod("pin", swigMethodTypes0) check choosing between <Class>_pinSwigExplicit<Class> and <Class>_pin. unpin() does the same with swigMethodTypes1 and keeps returning the bool. Some classes store the result in a local named ret before returning it, and others return it directly. I keep each class's existing form and only change the expression.

This depends on pieces I still need to check. Each class must have SwigDerivedClassHasMethod and the swigMethodTypes0 and swigMethodTypes1 arrays. The indices must line up with how the director connects pin and unpin. If the arrays don't exist yet, or the order differs, the check will silently pick the wrong path. CommonPINVOKE needs DllImport declarations for every *SwigExplicit* entry point. The native wrapper has to export matching functions that call the base class method non-virtually. The same edit applies to every callback Impl class, not only the three in this file.

A test should subclass one of these Impl classes, override pin and unpin to call the base versions, and check that each call finishes after running the native base once. It should also check that unpin's return value reaches the caller unchanged. A second case should use a subclass that overrides neither method and confirm it still goes through the ordinary native path.